The screen handler that builds the movie and series category lists walks the categories with a public field called `x`. The name says nothing about its role, so anyone reading the list-building code, or the comment explaining the two-row offset, has to work out that `x` is the position in the category collection and not a screen coordinate. Give this counter a name that says it indexes the current category. The movie and series lists must build exactly as they do today. This is a readability fix only, with no change in behaviour.

The list-building coroutine handles `streamType` values of "Movie_Stream" and "Series_Stream" by first setting the public field `x` to 0. It then loops over the category count plus 2. The first two iterations produce fixed rows. After that, each iteration reads `categories_Movie[x]` or `categories_SeriesStream[x]`, creates an item from `ChannelTemplate`, fills in its `Categorys` component with the category name, the channel count and the category itself, and then increments `x`. In the movie branch the item is only created when `availableChannel.Count > 0`, but `x` is incremented either way. The series branch has no such check. Nothing here is broken. The problem is that a one-letter public name hides what the value means, and the existing comment has to explain it in words like "x indexes categories_Movie".

I'm renaming the field to `categoryIndex`. I'm leaving its declaration, `[HideInInspector]` attribute and doc comment as they are, and updating every use in both branches. That covers the reset to 0, each subscript into the two category lists, the increment, and the wording of the comment about the offset (i = 2 maps to index 0, and 5 categories give 7 iterations).

The code suggests a different fix: turn the value into a local variable in the coroutine, because it is reset at the start of each build and seems to be used only inside these loops. I'm not doing that here. The field is public, and I still need to search the project for any other script that reads or writes `x` on this component, since a move to a local would quietly break such a reader. A plain rename keeps the member's visibility and lifetime the same. Any external reference would also fail to compile, which I'd rather have than a silent change. I'm also not attaching a former-serialized-name attribute. Unity may still serialize a public field even when it is hidden in the Inspector, so an old value stored in a scene or prefab would be dropped. That doesn't matter here, because the value is set to 0 before it is ever read.

For edge cases, I'm keeping the two branches' behaviour exactly as it is. The movie branch still advances the index past empty categories without creating a row, and the series branch still creates a row for every category. The loop bounds of count plus 2 stay the same, so each index stays within its list. Changing any of this is outside this rename.

For testing, I'd build the movie list and the series list with a known set of categories and confirm that the same number of items appear, in the same order, with the same names and counts as before. That set should include at least one movie category with no channels, which should still be skipped without shifting the categories after it. A project-wide search for remaining uses of `x` on this component should find none.